The avatar icon loader in OmIconImageManager builds asset paths from two gender strings that are hard to tell apart. One is the short code ("m"/"w") used in the file name, and the other is "genderName2", the folder name ("man"/"woman"). The name "genderName2" does not say which part of the path it feeds, so the long path concatenations are easy to misread or break when edited. Give it a name that states its role. Resolved paths and loading behaviour must not change.

Today the method sets genderName to "m" or "w" and genderName2 to "man" or "woman". The check is for PlayerData.PlayerSex.Man, so every other value, None included, falls to the woman assets. Both the large-size and normal-size branches then build a path of the form prefix/mngId/folder/category_rarity_..._code_mngId plus the AES bundle extension. The long word is the directory segment and the short code sits in the file name. The suffix "2" hides that split, and anyone reading these concatenations has to trace back to the assignments to learn which is which.

I'm renaming the variable to genderFolder, because that describes exactly where it lands in the path. I'll keep genderName as it is. Renaming it too, to something like a code or suffix, would be defensible, but it touches more lines and isn't needed to remove the ambiguity. I'm also leaving the string concatenation alone and not pulling in a formatter or helper, because the aim is a behaviour-neutral rename. The same kind of cleanup of numbered or vague locals (obj2, s1, containsKey2, type1) is going into other classes at the same time, so this matches that pass.

The rename has to cover the declaration, both assignments and both path branches. Any use I miss will fail to compile, which is useful. A test should confirm that for Man, Woman and None the large and small paths come out byte-for-byte the same as before. In particular the folder segment must still be "man" or "woman" and the file-name code "m" or "w".